The reserve tunnel talks to its helper process over a line-based stdout protocol. When a "get" reply is cut off by the per-line timeout, the rest of that reply stays in the pipe. The next request then reads those stale lines as its own answer, and the stream stays out of step with the requests. Each answer should belong to the request that asked for it, even after a timeout midway through a multi-line reply. Separately, the stderr logging loop should keep reading the helper it was started for, even if the tunnel is stopped or restarted.

Right now the get-reply loop reads lines through ReadLineAsync with a 3-second timeout until it sees an empty line. If a read comes back null partway through, it returns null, and the caller polls again. Nothing records that the helper is still about to write the remaining lines and the terminating empty line. The next ReadLineAsync picks those up first, so the next command's answer is really the tail of the old reply, and this can cascade. I'll keep a flag for an unfinished reply. I set it when the get loop gives up midway and clear it in Stop's finally, because a new helper starts with a clean stream. Inside ReadLineAsync, before the real read, I drain lines under the same deadline until I hit an empty line. If the drain itself times out, the cancellation lands in the existing bare catch and returns null, and the flag stays set, so the next call keeps draining. Doing the drain in ReadLineAsync rather than only in the get path also protects any other command that reads a line next.

A null from end-of-stream also counts as "not an empty line", which clears the flag. That's fine: the helper is gone and the following read returns null too. Setting the flag on exit midway is harmless for the same reason, and Stop resets it anyway.

The stderr task captures the _helper field inside a lambda. After Stop sets _helper to null, or after a restart replaces it, the loop could dereference null or read the wrong process's stream. I'll capture StandardError into a local before starting the task. A test should time out a get after a partial reply, then send another command and check that it gets its own response, not leftover lines.